The match options view decides button states and the star price (including the 100-star prepay surcharge) from a prepay flag that every caller has to compute and pass in. Most callers repeat the same "direct panel and prepay toggle on" check, but the prepay-toggle handler passes a hard-coded value instead. That copy-paste makes it easy for a future caller to forget the flag or get it wrong, which would show the wrong price or wrongly enable a button. The view should always derive the prepay state from its own current panel type and toggle.

Today ToogleButtonsAndTexts takes an optional prePay bool that defaults to false. It uses that flag to decide whether to add the 100-star surcharge to the star price and whether each button is affordable. SetRessources, the method that fills the options from optionsVo, both branches of ToogleCupParams, and the price setter each work out the flag themselves with the expression _optionType == OptionType.Direct && _tglPrePay.isOn. The prepay-toggle change handler passes true literally, inside its branch where _tglPrePay.isOn is true. The default of false is a trap: any call without an argument quietly drops the prepay surcharge, even when the toggle is on.

I plan to remove the parameter and compute the value as a local at the top of ToogleButtonsAndTexts, from the same expression. I considered keeping the parameter and adding a helper property that callers pass in, but that still leaves each caller free to pass something else. Every caller wants exactly this value, so the method should own it. The comment on the method should say that only the direct panel has the prepay toggle, because that is why the option type is checked. The doc comment on SetRessources also needs rewording, since it should no longer talk about being called with the prepay state.

The prepay handler is the edge case to check. It runs inside the branch where _tglPrePay.isOn is true, so the derived value matches the old literal true only when _optionType is Direct. If that handler could somehow fire while the panel is not Direct, the price would now leave out the prepay surcharge. That is correct, because the toggle only belongs to the direct panel, but I will confirm the handler is only wired there. I also need to check that _tglPrePay is assigned whenever the method runs, including for non-direct panels. The && short-circuits on the option type, so the toggle is not read unless the panel is Direct. The else branch of the prepay handler should probably refresh too, but whether it already does needs a look.

A test should check, for the direct panel with the toggle on, that the shown star price is the base price plus 100 and that the buttons enable only when the balance covers that total. It should also check that with the toggle off, or for a non-direct option type, the plain price is shown and used for enabling the buttons.